When document metadata is written a second time to a presentation with a new version, the slides end up holding more than one version tag, and the old version value survives. Re-tagging should leave exactly one tag on the slides, carrying the current version.

When the code finds a slide whose tags part holds a tag named PRESENTATION_TAG_NAME, it only removes the slide's customer data reference to that part. The part stays in the package, still holding the old Tag. Since the part may be reused for the next tag, the stale version tag probably comes back next to the new one. That would explain why the test calls Distinct on the slide tags, and why the version never changes in it.

The fix is to also remove every Tag with that name from tagPart.TagList before dropping the reference. I'm matching with a null-safe check on Name so that unnamed tags don't throw. Other tags in the part stay untouched. I'm not deleting the whole tags part, because it may hold unrelated tags and is meant for reuse. I materialize the matches with ToList before removing them so the element collection isn't changed while I'm iterating it.

The test should set metadata, change VersionId to "version-2", set it again, and then check for exactly one slide tag equal to "version-2" without Distinct. It should also check for a single metadata entry holding "document-1" and "version-2".